The method that builds the VAT breakdown for a bill, including the split of the service fee across VAT rates, is very hard to follow. Its locals have meaningless names, so the comments explaining the fee split cannot point at anything readable. Every change to the service-fee or VAT logic starts with decoding which number is which. I want this method to read clearly in the codebase's own Hungarian vocabulary. For every bill, the breakdown rows, the amounts, the rounding and the order of rows must stay exactly as they are today.

The method walks `fizetgrid.termekek` and skips menu components: lines whose `menu_id` is set and differs from their own `rendelesid`. For lines with a positive `termekarmod` and a `rendelesid` other than -1, it adds a service fee share to an accumulator. It rounds each line's gross with `MidpointRounding.AwayFromZero` and multiplies by `aktszerviz / 100.0`. It then merges each line into a breakdown collection keyed on `afaid` plus `afa_ertek`, but only against item rows with `szervizdije == 0`. If the fee is positive, it rounds the fee. It regroups the breakdown by `afa_ertek` alone into a second collection while summing the overall gross. It then appends one fee row per rate. Each rate except the last gets a banker's-rounded proportional share, and the last takes the remainder.

The logic is sound. The problem is that nothing tells you what anything is. `num`, `num2` through `num6`, `observableCollection` and `observableCollection2` carry no meaning. The comments already have to say "merged into observableCollection2" and "num minus the others", which explains nothing. This is a pure naming fix, not a behaviour change.

I'll name things after what they hold, in the same Hungarian the fields use. The fee accumulator becomes `szervizdij`, and the `rendelesid` copy simply becomes `rendelesid`. The per-rate breakdown that is returned becomes `bontas`, and the by-VAT-value regrouping becomes `afakulcsok`. The overall gross becomes `osszbrutto`, and the running sum of the fee already allocated becomes `kiosztott`. Both "found" flags become `talalt`. One option would be to extract the regrouping and the fee split into helpers. That would reorder how the code reads and invite accidental changes to the rounding. So I keep the structure exactly as it is and touch only identifiers and the comments that mention them.

Reusing `talalt` twice needs a check against C#'s scoping rules. The first lives in the body of the `i` loop. The second lives in the body of the `j` loop inside the `szervizdij > 0.0` block. These are sibling scopes, not nested ones, so there is no CS0136 conflict. The same already holds for the repeated `afabonttype` locals and the reused `j` loop variable. I also have to be careful not to let a rename alter an expression. The fee accumulation, the rounding of the total with `AwayFromZero`, and the share formula `szervizdij * afakulcsok[l].brutto / osszbrutto` with no midpoint argument must all stay intact. The last-row remainder `szervizdij - kiosztott` must too. The comments about `num` become comments about `szervizdij`, and the reference to `observableCollection2` becomes `afakulcsok`.

No callers change. The return type and the returned collection's contents are the same, and everything renamed is local to the method. The local variable `afabonttype`, which shares its name with its type, is left alone. It is unclear why it is named that way, but renaming it is outside this cleanup.

A test should pin the output before and after on a few bills. The first should have mixed rates and a service fee, like the documented case of 6000 at 27 and 3000 at 5 with a fee of 1000. That case must still yield item rows followed by fee rows of 667 and 333. Other cases should cover two `afaid` values sharing one `afa_ertek`, which must stay separate item rows but produce a single fee row. There should be a bill with menus, where components are excluded, and a bill with no fee, where no fee rows appear. A case where a proportional share lands exactly on a half would confirm that the banker's rounding survives.